On phones set to a locale that writes numbers with a decimal comma (German, for instance), levels saved from the editor come out with comma decimals in their coordinates and rotations, and the loader misreads them. Level files should always store positions with a decimal point and load back exactly, whatever the device's language settings.

Today levelLoad writes each object's x, y, z and rx, ry, rz by concatenating floats straight into the string. That formats them with the current culture, so under de-DE a coin at 19.9 is saved as "19,9". It reads them back with a bare float.Parse, also culture-dependent. The fix is to use CultureInfo.InvariantCulture on both sides, in the save path and in the parse path. Changing only the reader would still leave files with commas on disk, which breaks when they are shared or read under another locale. Changing only the writer would make the loader misread the points under de-DE. There is another write block further down, for objects with an "object" child, that probably needs the same treatment.

For the test, I'll wrap the existing editor round-trip test so it runs under de-DE and restore the culture in a finally block. The test keeps checking that the rebuilt level has the same objects. It also asserts that the saved file contains the Coin with x="19.9" y="2.1", which pins the point format at the source.